On Mono, vmount's single-instance check does not work: starting the program a second time opens another tray instance when it should not. Only one instance may run per user session. Two copies would both manage the same drive mappings and both put an icon in the tray.

Right now Main takes the named Mutex "vmmountApp" and returns if it was not newly created. It catches SystemException around that. On Windows the name is seen by every process in the session, so this is enough. Mono keeps named mutexes inside its own process, so a second process always gets result true and carries on. The mutex can stay for Windows. On top of it I'll open a file named vmmountApp.lock in Path.GetTempPath() with OpenOrCreate and lock its first byte. A lock on a file is visible to every process. A second instance's Lock throws IOException, which derives from SystemException, so the existing catch handles it. I still need to check that this catch path ends the second run in the same way the mutex path does.

The FileStream goes in a static field so it is not garbage-collected. The OS releases the lock when the process exits, even after a crash, so a leftover file does no harm.

A test should start two processes and assert that the second one exits.